The DRP frame parser and the message-ID helper are hard to read. The local names don't say what they hold. In the ID helper the variable is called `tran`. The frame-splitting routine uses `DrpOffset`, `asi` and `bufflist2`, and none of them tells you it is the start of the current frame, the byte being examined, or the unconsumed tail kept for the next call. Anyone tracing partial-frame handling has to decode these names first. I'd like the locals to have descriptive names. Parsing results, logging and returned values must not change at all.

`GetMessageID` returns the byte at index 2 of a frame, masked to an unsigned value. When the frame is shorter than 3 bytes it returns 0xFFFFFFFF. The `Parse` routine walks `buffList` looking for a 0xAA header. At a header it reads the length byte at the next position and the type byte after that. If the type is accepted and enough bytes are buffered, it copies `length + 2` bytes into a new frame and advances `i` past it. When the loop ends, it keeps every byte from `i` onward in a new list and assigns that list back to `buffList`.

The logic is not the problem here; the names are. `tran` in `GetMessageID` reads like a transaction or translation value, but it holds the message type ID. `DrpOffset` is PascalCase, which makes it look like a field or property, yet it is a local holding the index where the current frame begins. `asi` is opaque. `bufflist2` only says "a second list", when it is really the leftover bytes carried into the next call.

I'll rename them to `messageId`, `frameStart`, `current` and `remaining`. `messageId` matches the method that returns it. I prefer `frameStart` to a generic `offset` because the routine already uses "offset" in its comments for the next scan position, which is what `i` becomes. `frameStart` is the anchor that the copy loop and the length check both measure from. I'm keeping `i`, `j`, `p`, `length` and `mtid`. The loop counters are conventional, and `mtid` is already tied to the type codes in the comments. Restructuring, such as pulling the copy into a helper or using `GetRange`, is out of scope. I want a change that anyone can verify by reading that it has no effect on behaviour.

All four names are method-local, so nothing outside these two methods can depend on them. I still need to check that none of the new names collides with an existing local, field or parameter in scope. In particular, `remaining` and `current` must not shadow a class member that the method also reads. Every occurrence needs renaming together. That includes the `Console.WriteLine` call, which concatenates the frame-start variable into its message, so the printed text stays identical.

Since behaviour must stay fixed, the tests should cover the observable results. `GetMessageID` should return 0xFFFFFFFF for a frame of length 0 to 2, and the masked third byte otherwise. `Parse` should get a buffer holding one complete frame, two back-to-back frames, and a frame whose length exceeds the buffered bytes. For each, the test checks the emitted frames and the bytes kept in `buffList` for the next call, and those results should be identical before and after the rename.